Two public fields are hard to work with because of their names. On FTProject, the field that holds the project's circuit tree is called `_f4377_`. On FTCircuit, the field that holds the export table is called `_f2ed7_`. Nothing in either name says what the field contains. Anyone reading the print, save and project-switching code, or the parts list, has to look up what each one means. I want both fields to have names that describe their contents, and every place that uses them updated to match. Behaviour must stay exactly the same, including the existing `__circuits__` accessor.

Today this file reaches into FTProject's tree field `_f4377_` in several places. The print path null-checks it before adding `print_collection`. Two branches of the save logic check it together with `_f2e71_(circ)` to decide whether a circuit lives inside the project. The project-switching loop iterates over it. Separately, when a circuit has changed and we are not previewing, the paint path rebuilds the circuit's `_f2ed7_` by calling `FTCircuit.BuildExportTable`. Neither name tells the reader what it holds. These are core pieces of project state, so the confusion shows up wherever they are touched, including the parts list control and the dialog that collects export cells.

The fix is a plain rename: `_f4377_` becomes `circuit_tree` and `_f2ed7_` becomes `export_table`. The code already hints at one alternative, which is to have callers use the existing read-only `__circuits__` property and leave the field alone. That doesn't work everywhere. The constructor and `Clone` assign to the field, so it would still need a readable name. The property's double-underscore style also doesn't match the rest of the fields. I'll keep `__circuits__` and point it at the renamed field, because other code probably depends on it.

Both fields are public, so every reference has to change together or the build breaks. That means this file, FTProject itself (the constructor, `Clone`, `ToString`, the changed-flag setter, the path builder, `UpdateAutomaticData`), the parts list control, and the export-cell dialog. Other references elsewhere still need to be searched for. Anything that uses reflection or serializes by member name deserves a check too, since a rename silently breaks string-based access. No logic changes: null checks, the loop order, the `a._f2daf_ || a._f2db1_` skip, and the `circ.Changed` guard all stay as they are. A test should confirm that the project display name still comes from the tree's text, that a cloned project still gets a deep-copied tree, and that export-table cells still reach the parts list after a change.